Permission checks in the sales code use old, inconsistent names that no longer line up with the rights the roles actually grant. Repair delivery asks for a separate delivery right instead of the repair-editing right. Internal SCA registrations are gated by a bare "Sca" permission. Closing the cash day asks for a generic cash-register right rather than the cash-closure right operators are given. These checks should use the permission set that roles and per-operator extras now resolve to. Otherwise operators who should be allowed are refused, or the checks drift apart between sales, statistics and endpoints.

Today the store checks several rights that do not match the role table, which maps Operatore, Tecnico and Amministratore to concrete permissions. DeliverRepair, and the repair branch inside sale creation that runs when an expected repair version is present, both require SalesCreate plus RepairDelivery. The Operatore and Tecnico lists grant RepairsEdit, not a delivery-specific right. Anything involving SCA, meaning a "registrazione_interna" document, a line of kind "sca", or whether CashSummary includes SCA amounts, is gated on Permission.Sca. Close requires Permission.CashRegister, while Operatore holds CashClosure.

The root issue is a permission vocabulary rename. Statistics and the sales endpoints are moving to the same names at the same time: ReportsView, SalesViewAllSites, SalesInternalSca and SalesCreate/SalesCancel/SalesReturn, replacing StatisticsView, AccessD/AccessE, RegisterSale and the rest. If this store keeps the old names, one of two things happens. Either the build breaks once the old enum members go, or the store stays gated on rights that no role grants, so only admins (who get Everything) could close cash or deliver repairs. The fix is to switch each check to its counterpart: RepairDelivery becomes RepairsEdit, Sca becomes SalesInternalSca, and CashRegister becomes CashClosure.

I could keep a dedicated delivery permission and add it to the roles. But delivery is really an edit of the repair card that happens through a sale, and both operative roles already hold RepairsEdit. A second right would just need granting everywhere. SalesInternalSca serves as the single switch for writing internal registrations and for seeing them: the endpoints use it for listing and reading, statistics uses it for its internal flag, and here it governs both creation and the SCA share of the cash summary. That keeps visibility and authoring consistent.

Some edge cases matter. The SCA line check runs inside the per-line loop, and the document-type check runs before it, so a caller lacking the right is refused before any write either way. Neither operative role list includes SalesInternalSca, so in practice only admins or operators with an explicit grant in extra_permissions_json reach those paths. An operator denied RepairsEdit through an extra deny can no longer deliver repairs even though SalesCreate is still held. Closure keeps its site check and the "already closed" rule for non-admins unchanged.

Other places still need a look: any remaining references to the old enum members in other stores, client-side permission names, and any stored extra_permissions_json that names old permissions. Resolve ignores unknown names, so those grants would silently vanish rather than fail. Tests should pin these points: an Operatore can close cash and deliver a repair; a Tecnico cannot close cash; creating an internal registration or an SCA line is forbidden without SalesInternalSca and allowed with a grant; and the closure summary includes SCA amounts only for holders of that permission.